On the SuiDong survey form, the design tunnel cross-section still needs to be covered end to end. I want to be sure of three things. A section entered for a node can be written to a CSV file, reporting "设计断面数据已保存". It can be read back from that file. And once the section check is enabled, it gives a consistent overbreak value (TxtChaoWa), both in standalone mode and when the point is tied into the route, where station and offset must also come out right. Without this, a regression in saving, loading or using sections can pass unnoticed.

The form lets the user enter a section for a node: node in CmbJieDian, position in TxtXianyuanX and TxtXianyuanY, bearing in TxtQiDianFangWei, start and end radii, and length. BtnNext commits the entry and BtnWrite and BtnRead move it to and from a file. With ChkSuDuanMian on, BtnStartCal computes the overbreak. Two modes switch between a standalone point (RdnDanDu) and a point placed on the route (RdnJiaoRuXianLu). I want one test that runs the whole path, because each piece can look fine alone while the round trip fails, for example by writing a format the reader rejects.

For the test to be predictable, straight segments need huge radii, so I use "1E+30". The expected file is exact: a count line "1", then "1,0,0,0,1E+30,1E+30,10". That pins both the format and the number formatting, and whether the writer keeps that exponent notation still needs checking. A measured point at (5,2,0) standalone should give an overbreak of 2. In route mode, point (1100,1002,103) should land at station 100, offset 2 and overbreak 2 against the route that OpenRoute loads. That depends on its geometry, which I need to confirm, presumably a line starting near (1000,1000,100).

I reuse the existing helpers: WithFile to feed the dialog path, NoMessages and Messages to assert on message boxes, and ClickOn for the checkbox. The temp file is deleted first so a leftover cannot hide a write failure. If the route-mode calculation ignores the loaded section, or reading resets it, the overbreak assertions should fail.